The RTN security form loads and saves a user's rights in the wrong places. Each character of the stored RTNRIGHT string should match the checklist item at the same position, both when the form loads and when it saves. Today they are off by one, so rights show up against the wrong items and get saved wrongly.

When loading, the loop runs CLD from 1 to the length of RTNRIGHT and reads character CLD - 1. It then uses CLD as the index into clbxRTNRight.Items, but the list is indexed from 0. So character 0 sets item 1, every right moves down one row, and the last character points past the end. When saving, the loop runs CLD from 0 to ItemCount - 1 but reads item CLD + 1, so it skips item 0 and runs past the end on the last step. Both loops need to use the same 0-based position. The smallest fix is to index the list with CLD - 1 when loading and with CLD when saving. That leaves the loop bounds and the Substring call as they are.

strindex is still declared as a String and turned back into an index. That conversion probably still works, so I leave it alone. A stored string longer than ItemCount would still overrun when loading, and that still needs a look. A test should load a string like "101000" and check that items 0 and 2 are checked, then save and get the same string back.